In the room transfer form, pressing Enter, Up or Down while the grid has focus does not act inside the grid. The form's KeyDown handler still turns these keys into Tab. Grid editing should work with these keys, and form-level key handling should resume once focus leaves the grid.

The form already has GridView_GotFocus, which sets Me.KeyPreview to False, and GridView_LostFocus, which sets it back to True. The doc comment says this is how Enter, Up and Down are kept inside the grid. Neither sub has a Handles clause, so they are probably never attached to the grid's events. That would leave KeyPreview on, and the form's KeyDown handler keeps rewriting those keys to Tab. I'll add Handles GridView.GotFocus and Handles GridView.LostFocus. That is more declarative than adding AddHandler calls somewhere, and it matches how other handlers are wired, such as BtnSeekAr.Click. This depends on GridView being declared WithEvents, which I still need to check.

GridView_KeyDown in this form has the same missing wiring, so its F2, F6 and F9 shortcuts get Handles GridView.KeyDown too. Frm_roommove gets the same three fixes. A test should check that Enter inside the grid moves within it rather than tabbing out, and that after focus leaves, Enter tabs between fields again.